The variable sheets are being extended so that edits to individual rows can be recorded and written back. The code that picks a target's comment and value reads the result as anonymous Item1/Item2, which is easy to mix up. The Change and TW Notes columns must also keep their colour settings while the column type is reworked.

GetFitForTargetValue currently returns an unnamed (string, string) tuple. The doc comment says it holds a comment and a default value, but callers can only reach them as Item1 and Item2. I am naming the elements selectedComment and defaultValue so the new row-change code can read them clearly. The names exist only at compile time, so existing callers that deconstruct by position keep working and runtime behaviour does not change. The fallback ("Default Value" and the bracketed variable name) stays as it is.

The Change and TW Notes columns pass 200, 255 and 176 to SheetColumn as named arguments bg, fg and quality. SheetColumn probably changes elsewhere in this rework, so I am passing them by position to decouple these calls from its parameter names. The risk is that all three are numbers, so a reordered signature would swap colours silently instead of failing to compile. I still need to confirm that the fourth, fifth and sixth parameters are still background, foreground and quality. A test should check that both columns get those three values in the right slots, and that the no-match fallback comes back through the named elements.